The menu controller is hard to read because several of its names say nothing about their purpose. The coroutine that fades the screen and then loads a scene has a meaningless name. The integer that selects the destination screen is called as if it were a level number, even though it picks menu screens, the store, settings, or quit. The two save-file paths are told apart only by a trailing digit, and the star helper takes a one-letter parameter. The same problem shows up in the game and scene-manager scripts. I want the names to state what each thing does, without changing any behaviour. One comment about the valid level range for the crown check is also wrong, and a stray double semicolon should go.

The menu class routes every navigation button through one coroutine, `bandom()`. It finds a `FadingScreenCtrl` and calls `FadeINCaller()`. It then waits until `fadedOUT` is true and branches on an integer field to pick what happens next. A value of 0 loads scene 3 and keeps `Time.timeScale` at 0. Values 1, 2, 3, 4 and 6 set timeScale back to 1 and load their own screens, for example 372, 370 and 375 for values 3, 4 and 6. A value of 5 quits. That integer is called `startLevel`, but only the value 0 leads to a level, so the name sends readers the wrong way. I am renaming it to `nextScreen` and the coroutine to `FadeAndLoadScene`. The coroutine is private and started by reference, so no inspector binding or string lookup depends on its name. Both names live entirely inside this class, so every setter in `play`, `LevelSelectMenu`, `MainMenu`, `Store`, `Settings`, `BuyExtra` and `ExitGame` gets updated together, along with the comments that mention them.

The two paths `dataFilePath1` and `dataFilePath2` hold `/game.dat` and `/levelmanager.dat`. The names say which is which only if you remember the number order, so they become `gameDataFilePath` and `levelManagerFilePath`. They are private, so renaming them has no effect outside the class. I keep the string values exactly as they are, because changing them would orphan existing save files.

`StarsInPopUpMenu(int a)` reads three consecutive entries of `arZvaigzduteUzdirbta`. The parameter becomes `firstStarIndex`, and the doc comment now describes the index and the two after it, instead of spelling out a, a+1 and a+2. The bound in the comment stays as written.

The `WaitUntil` lambda stores `true` in a temporary and compares against it. I collapse that to a single expression, `fadingScreen.fadedOUT == true`, which behaves the same. I am not changing the fact that the coroutine throws if no `FadingScreenCtrl` exists, since that is outside the scope of a rename. Separately, the comment above the crown check says the index must be 1 to 13, with 13 handled above. The real constraint is 1 to 12, because 13 means random-all and sets `finalRandom`, which takes the earlier branch. The comment is corrected to say that. The double semicolon after the `SetBool` call in the popup-close path is removed.

The same cleanup goes into the neighbouring scripts so the naming is consistent. In `GameCtrl`, the misspelled `DeactivaingBackground` becomes `DeactivatingBackgroundMusic`, and the stray `;;` in the taps, lives and second-chance code goes away. In `SceneManageris`, `Fading2` becomes `ClearingFade` and `aaa` becomes `FadeAndReloadEndLevels`. A comment there that said counter values "0 to 29" is reworded to "up to 29", which matches the `<= 29` test. Each of these is started locally through `StartCoroutine` with a method reference. Even so, I should search the project for string-based `StartCoroutine` calls and animation events that might use the old names.

This change is purely about naming, so a test should pin down that behaviour is unchanged. Each button should still produce the same scene index or quit that it did before. `play()` should still leave timeScale at 0, and the other menu routes should set it to 1. The save paths should resolve to the same filenames. A play-mode check that triggers each button and records which scene loads would cover this.